Starting the player with `--front vr` does not bring up the VR experience. It always loads the first scene in the build, so the Oculus app manager never starts and the user does not land in the VR sign-in flow. The VR front should open its own sign-in scene, run the Oculus app manager instead of the MRTK one, and reach the terms or welcome panel. We also have no headset tests proving that a desktop mouse, or streamed window input in Brareno mode, can grab, drag and release a model and complete a click-and-hold on it. Both should be covered.

Right now the launcher registers scenes for the chosen front. It hands the "ar" front to `Scenes.StartAR` and returns. For every other front it calls `SceneManager.LoadScene(0)`. That means "vr" gets whatever scene sits at build index 0, which is probably the MRTK sign-in scene. As a result the Oculus `AppManager` never appears. The fix is to load by name: `Scenes.VRSignInScene` when the front is "vr", and `SignInScene` otherwise. I could reorder the build settings or pick a different index for VR, but that ties behaviour to build order, which is easy to break without noticing. A name says what we mean.

Loading the right scene is not the whole job. Code that later returns to sign-in probably reads `ApplicationConstants.SignInScene`. If that still names the MRTK scene, a VR session will drop back into the wrong flow. I still need to check where that constant is set. I will make it follow the front, and the test will assert it equals `Scenes.VRSignInScene`. The VR test should also show that the Oculus `AppManager` exists and the MRTK one does not. It should show the active scene's name, and that the flow actually progresses until either `TermsPanel` or `WelcomePanel` becomes active.

For the desktop grab test, I need a grabbable target that doesn't depend on loading real content. I'll build a small helper that places an object named "Model" two units in front of the camera. It gets a `BoxCollider` and a `PCGrabInteractableCustom` that allows move, rotate and scale, with an empty transformer list, matching how model objects are set up on the desktop. A tiny `IClickAndHoldUser` accepts only objects with that name, so the hold requirement is tied to this object.

The mouse test presses at screen centre and runs 40 frames. It expects exactly `started` then `achieved`, ignoring the repeated `progressed` events so the assertion doesn't depend on frame timing. It then drags 300 pixels right with the button held. After a frame the model's x should exceed 0.1. Releasing should fire `ObjectManipulationEnded`, and the last hold event should be `releaseAfterAchieved`. That pins the case where a hold completes while the pointer stays still, and a later drag still moves the model.

The Brareno test runs a real stream server on a free URL and points the receiver's `serverUrl` at it before the mode switch connects. It then sets `ActiveXRMode` to `XRMode.Brareno`, checks that the Brareno object is active, and waits for `IsConnected`. Frames are hand-built JSON with `seq`, `timestampNs` and a pointer with `u`, `v` of 0.5, and `buttons`. The `u` value is formatted with the invariant culture, so a comma-decimal locale cannot corrupt the payload.

Order matters in that test. First I publish a hover frame and wait until the routed mouse position is non-zero. Then I give one extra frame so the raycast sees the model before the press arrives. After that comes press, wait for manipulation start, move `u` to 0.7, wait for x > 0.1, and release, waiting for the end event. The server's async calls are wrapped in `Task.Run(...).GetAwaiter().GetResult()` so they don't resume on the engine's synchronisation context. The server is stopped in `finally` after `EngineLoop.Reset()`, so a failing assertion can't leave a port bound for later tests.